When every enemy has been destroyed, seeking projectiles that are still in flight fail because they try to aim at a target that no longer exists. They should keep flying in their current direction instead, so the game stays stable at the end of a wave.

Each update, SeekingProjectile looks for a new target with EnemyUtils.FindNearestEnemy when it has none. It then builds a LookRotation from its position minus Target.transform.position, clears the x and y components, and applies the result. When no enemies are left, Target is probably null or an already destroyed object. Reading its transform then throws before the Translate, and the projectile stops moving. I will guard only the aiming step with a Unity truthiness check on Target. That check treats destroyed objects as false as well as null. The Translate by MoveSpeed still runs, so the projectile keeps its last heading. I prefer this to destroying the projectile or returning early, because the goal is for it to fly on as aimed.

A test should clear all enemies while a projectile is in flight. It should then check that no exception occurs, and that the projectile's rotation stays the same while its position keeps advancing. I should also check whether other projectile types or callers assume Target is never null.